The printing tasks for the report headers, footers and page starts are full of casts that do nothing, such as turning a bool into a bool, a print width into an int, or the result of the typed repository lookup into its own interface. They make the code harder to read and hide the casts that actually convert something. I want these no-op casts gone from this file and the related report files. The printed output, the ESC-abort handling and the page-header decisions must stay exactly as they are now.

Right now the task code casts values that already have the target type. The setter of v_rozp_od_n_str__String wraps Language.ValBool in a bool cast. The checks of P_Nagl_na_stron_.Tak_Nie_P and Czy_byl_NAGL_wydruku, and the rowEnd read of v_Czy_nacis_ESC, go through (bool). P_szerokosc_wydruku is cast to int before Strings.Repeat, and SY_zakladu_Z is cast to int before TaskZbiorowka.Run. ClassRepository.Repository.Provide<IPlusiNaglowek_wydruku_WYDRUK> and Provide<IPlusStopka_wydruku_ZENREREX> are cast to the same interface they are called with. None of this changes behaviour. It is noise, and it makes a real conversion hard to spot among the fake ones.

The casts probably come from an earlier habit of casting everything defensively, which was left in place after the properties got their final types. The generic Provide<T> already returns T, so the interface casts add nothing. Tak_Nie_P and the ESC flag are used elsewhere as plain bools, for example in the wider-print logic of the other report files, so they are bool already. The compiler accepting P_szerokosc_wydruku directly as the Repeat count, and as the argument to the footer routine that returns P_szer_wydruku back into it, will confirm that it is an int.

I drop only casts that are identity conversions and keep the ones that may convert something. The (int) on parent.parent.v_NR_Lini in the header call stays, because I am not sure of that field's type and a narrowing cast there would matter. In the sibling file the (int) around Numbers.div(...) stays for the same reason; only the inner cast on the width goes. The alternative of a blanket search-and-replace of "(int)" and "(bool)" is tempting, but it would hit real conversions, so I go case by case and let the compiler check each one.

Operator precedence needs care. In the form "!(bool) x" the cast applies to x before the negation, so "!x" means the same. In the other file, "(int) P_szerokosc_wydruku - 2" casts before subtracting, so removing the cast leaves the same arithmetic as long as the width is an int. The condition passed to TaskPocz_STRONY.Run, headers on every page OR no header printed yet, keeps its grouping and its "O" and "Z" mode arguments. The rowEnd check still reads v_Czy_nacis_ESC after the row is loaded.

If any of these properties turns out to be a nullable, a wrapper type with an explicit conversion, or a long, removing the cast either breaks the build or quietly changes meaning. So a clean build is the first gate, and any error means that cast was real and goes back in. The same cleanup applies to the related report files, such as the amortisation report and the analytic statement. A few other files change the same way, and those still need a look with the same rule of identity casts only.

A test should pin down that the output is unchanged. On ESC, L1 is a line of "!" exactly P_szerokosc_wydruku long and L2 reads "Wydruk przerwano". The end block prints a dash line of that width followed by the footer line. The page-start call fires with true when headers on every page are configured or no header has been printed yet. The plant code passed to Zbiorowka is the same value it was before. A comparison of report output before and after on a sample print width, including one with ESC pressed, would cover this.